The Manage Reminders list has two faults. After a user turns on Show Protected Reminders and enters the password, protected reminders still appear masked instead of by name. Editing a reminder that has already fired today, even just renaming it, makes it fire again today. Both should be fixed: reveal the names once showing is allowed, and let an edit keep today's fired state. Tests should pin each fault.

The list code replaces a protected reminder's name with PROTECTED_TEXT whenever it is protected and mPasswordLength is above zero. It never checks whether the notification manager is currently allowed to show protected reminders. That private state has to be reachable from the dialog, so I'll give the manager a read-only isOKToShowProtected and mask only when it is false. I'll also test for a set password through mPasswordHash rather than the length. Edit has a similar gap. It stores a fresh notification from mReminderDialog.CreateNotification() at the same index, so the fired-today state of the old entry is lost. I could try to preserve the original object and patch its fields, but building the new one and calling SetNotified() on it when the old one WasAreadyNotified() is smaller and keeps the same-index behaviour the existing edit test relies on.

For the tests, the first sets a password, marks a daily "Secret" reminder protected, answers the password prompt, and clicks Show Protected Reminders. It then expects the list to read exactly "Secret - Daily - 9:05 PM". The second creates a daily reminder at 0:00, which counts as due at any time of day, so it would fire as soon as the timer checks. It marks that reminder notified, renames it to Gym2 through Edit, and pumps messages. It then asserts that no visible AlertDialog is titled Gym2.